The form keeps a boolean field named `cflag1` that suppresses the value-changed and checked-changed handlers while code fills the joint controls. Anyone reading those handlers has to hunt down what `cflag1` means, and the comments have to explain it each time. Give this guard a name that says what it does, and make every use and comment match. No behaviour should change.

Right now `cflag1` is set to true in SelectJoint before the translation numerics and `checkBox10` are loaded from `Act_Mod.jo[josel]`, and cleared after. It is raised the same way around the numericUpDown7–9 updates when joint 0 receives the compensating offset. The handlers test `!cflag1 && josel != -1` before they act. numericUpDown1's handler turns moves into deltas against `num_lastval`. numericUpDown7's handler writes the offset and stores the joint data. checkBox10's handler clears every joint's `fix_j` before setting the selected one. Nothing about the logic is wrong. The trouble is the name: it tells the reader nothing, which is why the comments keep explaining it. So I am renaming the field to `filling_joint`, because it is true exactly while joint values are being filled into the controls.

This is a straight rename across the partial class files that share the field: the declaration, the initialisation in the constructor, every set and clear, every guard test, the `//if !cflag1` end-of-block marker and the comments that name it. I am not turning it into a counter or a disposable scope, because the set/clear pairs are flat and not nested, and changing that would go beyond a rename. The build is the main check. I should also search for any leftover `cflag1`. A test worth keeping would confirm that selecting a joint still leaves `num_lastval` and `fix_j` untouched by the handlers.